Several local variables across the music app's view models and converters have names that are misleading, misspelled or meaningless. Examples are `aTimeInTheLife` for a pending tile change, `candidate0` through `candidate3` for the corners of a 2×2 block, `parmaterList`, and `iSValue` for a `Uri`. These names make the code harder to read and review. The variables should carry names that describe what they hold. Behaviour must stay exactly the same.

In the taste grid view model, the tick handler picks a random pending change from `_changes`. It computes the row-major index as X * 6 + Y, applies the tile in a UI action, and then removes that change from the queue. The variable holding this change is called `aTimeInTheLife`. That name says nothing about its role, and I rename it to `change`. In the method that checks for a 2×2 block, the four tuples are `candidate0` to `candidate3`. The numbering hides which corner each one is. The return expression also checks them out of numeric order (0, 1, 3, 2), which looks like a mistake even though it is not one. Naming them `topLeft`, `topRight`, `bottomRight` and `bottomLeft` makes the geometry obvious: Item1 + 1 goes right and Item2 + 1 goes down. It also makes the `&&` order read naturally.

I keep the same tuple construction and the same order of `Contains` calls. Every condition therefore still returns the same result. The same cleanup applies to the converters. `parmaterList` becomes `parameterList`, and `iSValue` becomes `uri`; the case-sensitive "dummy.jpg" check is untouched. These are purely local renames, so no callers or bindings change. The existing tests for grid updates and block detection should keep passing. If they are missing, one worth having would pin down that a full 2×2 set of coords is detected and that a set missing any single corner is rejected.